World 0's second stage has a red portal and a dead tree, but its intro cutscene is never wired up when the scene is built. Walking into the dead tree does nothing, and the slimes never appear and march when the player crosses the stage. The intro should play on that stage. Triggers should sit within the stage's width, blue and red slimes should spawn and walk their set paths, and the tree should fall on the portal once when hit. New players should see the scripted opening working.

Today SceneLocations builds worldStages and worldStagesHard from the templates and then goes on to the dungeon rooms. Nothing attaches an IntroCutscene to any stage. DeadTree now derives from InteractableProp and its Hit forwards to introCutscene.OnDestroyTree. It returns early when introCutscene is null or the red portal is already destroyed, so with no cutscene the tree stays inert. The stage is worldStages[0][1]. I can get its RedPortal and DeadTree with GetComponentInChildren(true), because parts of the stage may be inactive when the scene is built. That is more robust than naming child paths. I also link the tree back to the cutscene.

The cutscene needs the blue and red slime prefabs from Prefabs.Get and two trigger X positions, 3 and 6. Both have to stay inside the stage's width, or the player never crosses them. The three enemies each need a first path and a second path. I use short two-step paths with the Extensions.Direction values, kept short so the slimes stay within the stage's cells. Only the normal world gets this; the hard-mode copy of the stage doesn't need the cutscene. Tests should pin down that walking past each trigger spawns the slimes, and that hitting the tree once destroys the portal. A second hit should do nothing, and the run should produce no exceptions.